The camera class misbehaves when its methods are called in ordinary sequences. Calling open() more than once makes the connection-lost notification fire several times. Calling start() after single(), or while single(0) is still grabbing, can deliver each frame twice. Grabbing frames or unplugging the camera with nobody subscribed to onImageGrabbed or onConnectLost throws on the SDK's thread. Each single() grab result and each modal settings dialog is left undisposed. I want every frame and every disconnect reported exactly once, no errors when nobody listens, and no leaked grab results or forms.

Right now open() subscribes a fresh anonymous delegate to camera.ConnectionLost each time it runs. This anonymous delegate is never kept in a variable, so it can never be unsubscribed, and every extra open() adds another call to onConnectLost. That delegate also calls onConnectLost directly. With no subscriber that is a NullReferenceException on the SDK's thread when the camera is unplugged. The frame handler has the same flaw: ImageGrabbed calls onImageGrabbed(this, …) unguarded, so grabbing with no listener throws inside the grab loop.

start() tries to avoid a double subscription by attaching ImageGrabbed only when the stream grabber is not grabbing. That guard is weak. It assumes "not grabbing" means "not subscribed", and single() probably breaks that assumption. A start(), single(1000), start() sequence can then find the grabber idle while the handler is still attached, and it attaches a second copy. I won't try to track subscription state with flags. I'll use the usual idempotent pattern: always detach ImageGrabbed and then attach it, after stopping the grabber if it is running. This gives exactly one subscription whatever ran before. For the connection event I'll turn the lambda into a named private method that forwards to onConnectLost with a null-conditional invoke. Because it is named, open() can do the same detach-then-attach. The frame path will also switch to onImageGrabbed?.Invoke.

Two smaller leaks need fixing. GrabOne returns a grab result that single() never disposes. I'll wrap it in a using block so it is released even on the early return when conversion fails. The settings form shown with ShowDialog is not disposed after it closes. The background Show() path has to stay alive, so only the modal branch gets Dispose.

The other vendor's wrapper has the same open() and start() patterns and needs the same treatment. Its ConnectionLost handler can keep its copy-then-null-check style. Tests should cover two things. First, after start, single(1000), start, consecutive delivered frames all differ, which proves no frame arrives twice. Starting while single(0) is still grabbing should still deliver new frames. Second, grabbing, stopping and unplugging with no subscribers traces no handler exception and throws nothing.